On the box palletizing screen (7426), several things go wrong. If the screen is opened without a barcode carried over from the previous screen, the order's boxes are never loaded. A box that the order has already received is then accepted instead of refused. Scanning a pallet that fails to load leaves the screen without the pallet that was chosen before. Cancelling the pallet conferral screen drops the pallet and leaves the floating button off. The company/branch check lets through boxes whose company or branch differs from the selection.

Right now the first-show block only calls RecebimentoService.ListarCaixa to fill CaixasOrdemCgt when IsFirstShow is true and CodigoBarras is non-empty. If the user opens the screen without a barcode from the previous screen, CaixasOrdemCgt stays unset. Later box reads then cannot validate against the order, so a box with IdStatus "R" that already sits on a pallet goes through. I want to load the order's boxes on every first show, separate from the barcode check. LerCB and the item validation should still run only when a code came in.

In the read handler, a pallet code calls CarregarPaleteDestino. That method probably assigns PaleteDestino before it finishes validating, so a failure leaves the screen with a half-loaded or cleared pallet. I could move the assignment inside that method to the very end. But I'm not sure every path there assigns late, and restoring around the call is smaller. So I keep the previous PaleteDestino, and on any exception I restore it and rethrow, so the usual error display still happens.

In the finalize flow, the result of JALBEREX7426_ConferirPaleteRcbViewModel.Open is written straight into PaleteDestino. A cancel returns null, which wipes out a pallet the user had scanned. I'll keep the result in a local and commit it only when it is non-null. When the user cancels, I clear PaleteDestino only if it was created in this same flow, which I track with a flag taken before the create prompt. That way a pallet made just for this attempt doesn't linger. The cancel path also returns early, so I set HabilitaBotaoFloat back to true, or the user is stuck without the button.

The empresa/filial comparison uses && between the two inequalities. That only rejects a box when both company and branch differ, so a matching company with a different branch slips through. It should be ||.

For a test, I'll build the view model with an order whose ListarCaixa returns one box. That box has status "R" and a pallet barcode. I call OnShow without any CodigoBarras, then read that box's code. The assertion is the single message "Caixa já recebida no palete 00178912340000061900.", which pins down that the boxes are now loaded without a carried-over barcode. Tests for the pallet restore, the cancel path and the || check would be worth adding too.